Today the coverage plan services API can only fetch a single service row by id. Administrators need to do more with the services inside a coverage plan. They need to list a plan's services with paging and sorting, add a service to a plan without creating a duplicate, edit an existing entry, and pick from the services that are not yet in the plan. Without these, the services of a plan cannot be managed at all.

The interface ICoveragePlanServiceAppService exposes only GetAsync(Guid id), which returns a Result wrapping CoveragePlanServiceDto. Every other operation an admin screen needs is missing. The list has to be scoped to one coverage plan, so I want a request type built on PagedAndSortedResultRequestDto that carries the CoveragePlanId. CoveragePlanAppService probably pairs its own GetListAsync with a similar filtered request, so I'll follow that shape.

CreateAsync takes the plan id separately from CreateUpdateCoveragePlanServiceDto, because the DTO has no plan field. It should fail when the service is already in the plan. UpdateAsync must keep the row's ServiceId fixed. It must also keep ServicePrice when the row comes from a main price list. GetServicesNotInPlanAsync returns SelectTwoDto<Guid> for the picker, which needs the PagedResultToSelectTwo using, while the paged list types need the Abp Dtos using. The implementation also needs localization keys for the not-found and already-in-plan messages. Tests should cover the duplicate rejection, the preserved price for rows tied to a price list, and list filtering by plan.